The message store and other service code find their data folders through a static Zalrivo-only path helper. This cannot be swapped in tests, where folders must point at temporary locations. Path lookup should go through one shared, process-wide product path source that tests can initialize.

Today the engine adapter's store constructor builds its folder as the "messages" subfolder of ZalrivoPaths.ProgramData, combined with the store name. That static property is fixed per product, so tests have no handle to redirect it. The other pieces of the service read ZalrivoPaths directly in the same way, including the client access policy file path and the unattended deployment data folder. I want them all to read from the shared ProductPaths.Instance in Velraren.Net.Util. The test setup initializes it once with a ZalrivoPaths when it is still null. I keep the folder layout unchanged and only switch the source of ProgramData.

One edge case is that ProductPaths.Instance is null until something calls Initialize. So the service startup probably has to initialize it before any store is built, and that needs checking. Because the instance is process-wide, tests that depend on it should run together in one collection and not in parallel. A test should confirm that a store is created under the initialized ProgramData's "messages" folder.